The request object in the template engine breaks on some ordinary requests. Reading the user fails when no user is attached to the context. Posts with no content type throw. A very large body is read into memory whole. The object should cope with all three, and large bodies should be rejected rather than loaded.

Right now the "user" member reads _httpContext.User.Identity.Name directly. On a request with no authenticated principal attached, User can be null and the template throws instead of rendering. I'll return an empty string in that case. The form-parsing path calls Split on Request.ContentType, which can be null when a client posts without that header. Treating null as an empty string lets the switch on parts[0] fall through to whatever the default branch does. I'll probably check that branch.

GetRawPost calls ReadToEnd on the input stream, so the whole body, whatever its size, goes into _rawpost. I'd rather not depend on a content-length header the client sets. So I'll read into a fixed buffer one char larger than 65536 and stop when it fills. If the total goes over 65536, I skip setting _rawpost. I still close the reader and the stream, and then return false, just as the method already does when there is no stream. Callers that check GetRawPost() then skip parsing. The limit counts decoded chars, not bytes.

Tests should cover:
- a null User yields ""
- a post with no content type doesn't throw
- a body of exactly 65536 chars is kept
- a body of 65537 chars makes GetRawPost return false and leaves _rawpost unset